The airship quest tests only check that a quest is refused when the player lacks stamina. Nothing checks that a quest which costs flight miles, like chapter 1's second quest asking 10, is refused when the player has too few. Nothing checks what happens when the ship is shot down mid-route either. That route should end, the completion should be posted to the server as a loss, and the ship's HP should read zero. These are the two ways a player loses progress or currency, so both need locking down in the test suite.

Right now A6_QuestIsNotEnteredWithoutStamina sets stamina to 1 and taps through the quest menu to chapter 1's first quest. It then asserts that the team screen stays open and that as_enter_airship_quest is never posted. The tap chain from the airship's QuestButtonClick through the menu's MainButtonClick to the first quest button is written out inline. I need that same chain two more times, so I'll keep it once as a constant next to the tests. I'll split it on '|' into the params array that game.Do already takes. Do returns the game, so the calls chain. The empty Pending constant near Home looks unused now, so I'll drop it, after checking that nothing else still refers to it.

I'll widen A6 to cover flight miles and rename it to say so. After the stamina refusal the team screen is still up, so the test has to tap its CloseButtonClick before going through the menu again. Otherwise the second attempt would start from the wrong screen. I'll raise stamina to 40 first, so that only the missing miles can block quest 2 (button #3). The final assertion stays the same: the team screen is still there and nothing was posted for entry. If stamina stayed at 1, the test would pass for the wrong reason.

The new A7 checks the losing path. The server reply for as_enter_airship_quest has to name quest 2, and the player needs 10 flight miles. I'll grant them through UpdateExGachaTicketCount with AS_AirShipDefine's flightMiles id, so the stock goes through the same path the game uses. Then the test starts the map and waits long enough for the route to play out. It asserts three things: the entry post carries questID "2", the completion post carries win "0", and airshipData.AirshipHP ends at 0. The loss probably relies on quest 2's data, where enemy 4 should down the ship at point 2. If that data changes, the test breaks, so I'll note it in a comment.

Other files likely need work for these tests to pass. The entry check probably has to compare flight miles as well as stamina. The battle flow probably has to stop the route when HP hits zero and post the completion with win set to 0. I still need to look at how those currently behave. I'll also check that a 60-second wait is enough for the route to reach point 2.